Client tests that drive navigation currently spell out the full lookup of the navigation manager from the service container every time. Navigating should be as short to write as reading the current Uri already is, so that test files such as the layout tests stay readable.

Right now the layout tests navigate by calling Services.GetRequiredService<NavigationManager>().NavigateTo(...) directly, once to "/billing" before rendering App and once to "/onboarding" before re-rendering the layout. The base ClientTest already wraps the read side, since its Uri property resolves NavigationManager and returns its Uri. The write side has no such wrapper. The new onboarding tests will also navigate to "/onboarding", so the same long call would spread to more files.

I'm adding a one-line NavigateTo(string uri) helper to ClientTest that passes the uri straight through to NavigationManager.NavigateTo. It mirrors the Uri property, and it doesn't change behaviour, so the existing asserts stay as they are. That includes the EndsWith check on "/authentication/logout" and the checks that follow navigation. The only thing left in the layout tests is to replace both inline calls with the helper. A simple delegating method is enough here, and there's nothing special to handle.